The command-line host that drives the game for automated play-through tests is missing a few things the new player-style tests need. They cannot construct objects by typing a constructor call. They cannot name Unity engine types without the full namespace. They cannot see plain buttons when they list widgets. Quit handling also happens inline at the end of the host loop. It should go through the engine's own exit path so shutdown behaves the same wherever it starts.

At the end of the host's run, the code checks Engine.quit and, if it is set, sends OnApplicationQuit to every MonoBehaviour it finds. That is shutdown logic sitting in the command loop. I'd rather call Engine.Exit() and let the engine own what happens at exit, because other paths into quitting probably need the same thing. That method still needs a look to confirm it covers what the removed block did. The exceptions count still prints after it, and the tests check for "host: exceptions 0", so that line must stay last.

Type(name) looks only for the exact name in the game assembly and the Object assembly. As a fallback I'll also try the name with "UnityEngine." in front. A bare game type still wins because it is tried first in each assembly.

Call has no way to build objects. When the method is "new", I'll pick the first constructor whose parameter count matches the arguments and convert each argument with the existing Convert. That means overloads with the same count resolve to whichever comes first, which is acceptable for test use.

Show returns null for UIButton and UIImageButton, so they never appear. I'll make them report "button" so a test can assert that a button is present.

Tests should pin down three things: a "new" call works, a short UnityEngine type name resolves, and a button widget is listed in show output. Quit from the home dialog should still print "host: the game quit" with zero exceptions.